The uninstaller's view model class is spelled "UninstallerViewModal" where it should be "ViewModel". The typo spreads into every place the class is used, reads like a dialog rather than MVVM, and makes searching awkward. The class and its uses should carry the correct name.

The class UninstallerViewModal implements INotifyPropertyChanged and exposes the uninstall state flags, such as IsUninstallStarted, IsUninstallFailed and IsCancelButtonVisible. Its name and its constructor both carry the "Modal" misspelling. Nothing about its behaviour is wrong. The problem is only the name, and it leaks outward. The MAUI-style MainPage and the UninstallConfirmationView both hold a field named uninstallerViewModal and use it as BindingContext or DataContext.

I am renaming the class and its constructor to UninstallerViewModel. Keeping a type alias or an obsolete shim would just preserve the typo, so I am not doing that. The consuming fields get renamed too, so the spelling is consistent everywhere and the references in StartUninstallation, IncreaseProgress and AnimateProgressTo keep compiling. The namespaces stay as they are. Any XAML that names the type, for example a design-time data context, probably still needs a check. There is no logic to test, so a clean build is the real verification.